The menu screen tests start a "new device" by setting a fresh uuid and firing session-create and session-update requests by hand. Then they jump to the title. The real title screen already rebuilds the connection target and session, so these tests skip that path. They should reach the title the way the game does, as a fresh device.

Today `register` calls a local `newDevice` helper. It sets `Preference.m_uuid` to a new Guid and queues `NetTaskNativeSessionCreate` and `NetTaskNativeSessionUpdate`. It waits for the update callback, calls `gotoTitle` only if the current process isn't already `LoginWaitingProcess`, and then waits for the `playBtn`. That copies part of the startup sequence by hand. It does not follow the route a real player takes, where the title itself rebuilds the connection target and the session. The fixture is getting a `title(bool bNewDevice)` method that sets a new uuid when asked, calls `gotoTitle`, and waits for a different process that is `LoginWaitingProcess` with `playBtn` present. I'll drop `newDevice` and call `game.title(true)` instead.

Any other caller of `newDevice` still needs a look before I delete it. One difference to watch is that `title` always leaves the current process, even when we are already on the title. A register test should then pin down that a fresh device still gets a new user. That means the profile opens and the account-registration flow runs as before.